ShellView is split across several partial files, and those files declare the same members more than once. Each declares its own parameterless constructor, and shared data templates such as KeyValueTemplate are probably defined twice. The result is that the UI project does not compile. Every member should be declared exactly once, so that the view builds and behaves as before.

In this part of ShellView there is a public parameterless constructor that calls InitializeComponent. Other parts of the same partial class also declare a parameterless constructor, and one of them calls AvaloniaXamlLoader.Load instead. The C# compiler rejects that. This part also defines KeyValueTemplate, a DockPanel holding a key TextBlock with class "k" and a wrapping value TextBlock. That template is probably declared in another part too. Related sidebar-width code (LoadSidebarWidth, SaveSidebarWidth, _canvasConfigSaver) appears to be duplicated in the same way. I remove the constructor and KeyValueTemplate from this file and keep BoundRowTemplate and CheckRowTemplate here. I choose deletion rather than renaming because a second template or constructor under another name would only leave dead or conflicting code.

I still need to confirm several things. Exactly one constructor must remain, and it must load the XAML exactly once. The remaining KeyValueTemplate must still add the key before the value, because the last child fills the leftover width. The other partial files need the matching cleanup, including marking RowTemplates partial. A test should check that ShellView can be constructed, that the XAML loads, and that KeyValue rows render the key followed by the wrapped value.